The invoice processing code still calls the old grid-update methods, SetColumnValue and SetColumnValueForIds, to mark invoices viewed and set their requisition status. It needs to use the grid API that the other billing screens now use, so it builds and behaves the same way.

After the invoices are processed, the code does two grid updates on invoiceActions. It writes BillingSystemStatus.Viewed into the column keyed by ResourceStrings.GetString2(409533). It then sets OrderRequisitionStatus.WrappingDone in the 409556 column for the ids that GetInvoiceIdForCreate returns. These calls use SetColumnValue and SetColumnValueForIds. The related submit code now uses SetFieldValue and SetFieldValues on its grid for the same two columns, so the naming in this file is out of step. It probably no longer compiles if the old methods are gone.

I switch to SetFieldValue and SetFieldValues and keep the arguments the same. I keep the keys, the status values and the id list. I also keep the order: the calls stay after the UpdateOrderStatuses task and before the pending-order-id reset. I still need to check that SetFieldValues takes the ids first, then the column, then the value, just as the other file calls it. A test should check that after processing, the status column reads Viewed and that only the selected ids get WrappingDone.